Tidy up the menu controller. Several comments have typos ("titlle", "modifyt", "interal"). The remove-ads button object is reached through a redundant `.gameObject` hop. The progress percentage is computed with a double cast. None of this changes behaviour, but the noise makes the file harder to read and review. The wanted outcome is clean comments and simpler expressions, with the menu behaving exactly as before: same animations, same button visibility, same slider progress.

The menu controller is mostly fine functionally, but it has small readability warts. Comments say "animate titlle", "modifyt text" in both OnInfoButton and the invert-controls handler, and "interal" above the private coroutine helpers. I fix the spelling and leave the wording otherwise as it is. Where the remove-ads button is shown for non-premium users, the code calls `removeAdsButtonObject.gameObject.SetActive(true)`. That field is used directly with `SetActive` the same way `leaderboardButtonObject` is, so it is probably already a GameObject, and `.gameObject` on a GameObject just returns itself. I drop it in both places. I should confirm the field's declared type first, because if it were a Component the hop would be needed.

In the progress calculation, `(float)platformCount / (float)totalDistance` casts both operands. Once the numerator is a float, C# promotes the divisor on its own, so the second cast is redundant. The division is still floating point, which matters for the existing comment: 0/0 still yields NaN and 3/0 still yields Infinity, and SetSliderPos handles those as before. I must not remove the first cast, or integer division would truncate the percentage and throw on a zero divisor.

Similar cleanups go elsewhere: redundant parentheses around `level` in the progress controllers, and a "prafabs" local in LevelWithColor. Nothing here alters behaviour, so no new test is needed. Any existing check that the slider percentage handles zero total distance should still pass unchanged.